The global library implementation is hard to read and maintain. Several doc comments reference interface members that don't match what the methods override or implement. Local variables have unclear names: in the folder traversal, the accumulated result list and the per-folder list are named almost alike, and the compiler-message path is called a "dummy". A helper method name is misspelled ("Pathes"). A comment says "project" where the code archives a library. I want these fixed so the documentation points at the right members and the code reads clearly, with no change in behaviour.

This class wraps a TIA Portal user global library. Its methods carry `<see cref>` doc comments that should point at the member each one implements or overrides. Several of them are wrong. `InnerDelete` is a protected override, yet its comment points at `ILibrary.InnerDelete`; an interface would not normally declare a protected member, and the override probably comes from `BaseScripting`. `InitializeLifetimeService` is a public override, and its comment points at `IBaseScripting`, but the method it overrides is `MarshalByRefObject.InitializeLifetimeService`. The getters are split between `ILibrary` and `ILibraryType`, even though `GetAuthor`, `IsModified`, `GetName`, `IsReadOnly` and `GetTypeFolder` all belong to this library object. I'll point all of them at `IGlobalLibrary`, which is probably the contract this class implements, and I'll check that each name resolves.

In `TraverseUserFolders`, the outer accumulator is `libTypes` and the per-folder scratch list is `libraryTypes`. The two names are nearly identical, which makes it easy to add to the wrong list. I'll rename them to `foundTypes` and `folderTypes`, so the outer list clearly holds matches and the inner one holds a single folder's contents. The logic stays the same:
- It takes the first exact, case-sensitive name match per folder.
- It recurses into sub-folders.
- It adds everything to the same list.

The compiler-report code has a helper spelled `GetRootPathes`, which I'll correct to `GetRootPaths`. Renaming the declaration alone is not enough. It is `internal`, so any caller in the assembly breaks. In this file it is called from the top-level report loop and twice from the multi-child branch of `GetSubEntries`, and I'll update all of those. Whether anything else in the assembly calls it still needs a search. In `GetSubEntries`, the variable `dummyMessagePath` is not a dummy. It starts as the incoming prefix, gets the state prepended and the description appended for leaf messages, and then goes into `_compilerResults`. I'll rename it `currentPath`. The comment that mentions the helper's name needs the new spelling too.

I want to be careful that renaming doesn't hide a behavioural difference between the two child branches:
- With more than one child, each sibling gets its own `currentPath + Path + " > "` and does not change the shared variable.
- With a single child, the path is extended with `+=` and passed on.
I'm only renaming here, so both branches keep doing exactly what they do now. The log-level switch stays the same as well: "Error", "Warning", "Information", "Success", "All" and the default, each except "All" with its "Compiling finished" fallback.

Near the end, the comment before the `Archive` call on `UserGlobalLibrary` says "archive project", but this archives the library, so I'll fix the wording. The sibling wrapper classes have the same doc-comment problems and some of the same naming issues, so I'll treat them consistently:
- The global-library-info wrapper has a `GetPath` cref that I'll replace with a plain summary.
- The library-type and type-folder wrappers name their loop variable `type` while iterating versions and folders.
- The library-type-version wrapper registers its logger under `LibraryTypeFolder` instead of its own type, with a comment documenting that.

Behaviour should be identical apart from that logger name. A test should pin down the formatted strings `GetSubEntries` produces: the "State: A > B > description" layout for nested single-child chains, separate prefixes for siblings, and the level filters including the "Compiling finished" fallback. It should also check that `TraverseUserFolders` still returns one match per folder across nested user folders, including duplicate names. Finally, building with documentation output on should give no unresolved cref warnings for these members.